The video pane's volume slider does not match the active renderer's volume. AudioControl scales the slider against 0..65535, but the renderers take a volume in 0..1. So at full volume the slider shows nearly zero, and moving it sends far too large a value. The slider should show the renderer's real volume and set it correctly.

Right now AudioControl turns the incoming volume into a slider position with volume * 100 / ushort.MaxValue. When the slider moves, it raises AudioUpdate with trackbar.Value * ushort.MaxValue / 100. Both of these assume a 0..65535 range. The renderers work with 0..1, so a renderer at 1 makes the slider round to 0. Setting the slider to 25 would then send about 16384 instead of 0.25. The fix is to scale by 100 in both directions and update the class summary to say 0..1. Clamping the slider to 0..100 still guards against values outside the range. I am not adding a separate conversion layer, because the renderers' scale is the only one that matters.

The test should go through the real pane path. It builds a VideoControl from VideoPlayerView2, left-clicks the ribbon's fourth (audio) item to open the AudioControl, and finds its TrackBar. It then checks that the renderer starts at 1 and the slider reads 100. Next it sets the slider to 25 and expects renderer.AudioVolume to be 0.25 to three decimals. This pins down both directions of the conversion. The mute handling probably still needs a look to confirm that it passes through unchanged.